The parameter on the JSON cloning helper is named `jsonSerializerSettings`, but it takes a callback that modifies the settings, not a settings object. That misleads callers. It should be renamed, and every caller that passes it by name must still compile and keep cloning the same way.

The page that prepares the add/edit window clones the selected loudness measurement config with CloneByJsonSerialization. It passes a lambda that sets ObjectCreationHandling to Replace, so collections and nested objects in the clone are replaced rather than merged into defaults. The argument is named jsonSerializerSettings, yet it is a callback that mutates settings, and the lambda parameter carries the same name, which reads confusingly. With the helper's parameter now called overrideJsonSerializerSettingsCallback, this named-argument call no longer compiles until it is updated.

I'm keeping the named argument rather than passing it positionally. That way the intent stays explicit, and the call is insensitive to the helper's parameter order, which I haven't checked here. Other callers of the helper across the project probably need the same rename, so I still need to search for them. Behavior should not change: a test should confirm that a cloned config with list properties holds exactly the source's items, not duplicated defaults.